The anonymous SMS confirmation tests check the same flow in two separate tests. One covers the once-per-window send limit and that only the issued code verifies. The other covers single-use verification, using a second phone number and its own setup. The aim is a single test that describes the whole lifecycle of an anonymous code, including that a used code stops working, so the behaviour is pinned down in one place.

Right now SmsServiceTests has An_anonymous_code_is_sent_once_a_window_and_only_that_code_verifies. It sends a code to 09127777777, rejects a wrong code "0", expects a BadRequestException on a second send in the same window, accepts the real code, and then expects a BadRequestException when sending to "9127777777". That last step probably shows the number is normalized, so the window also applies without the leading zero. A separate test, An_anonymous_code_verifies_only_once, repeats the Login stub and the Answer setup, sends to 09127777778, and checks that the code verifies true and then false. The single-use rule belongs to the same flow, so keeping it apart only adds setup and a second number.

I'll fold the single-use check into the first test and rename it to end in "_once". Right after the successful verify, I'll assert that a second VerifyAnonymousConfirmationCode with the same code returns false. Then I'll delete the separate test. The order matters: the repeat check has to come after the first successful verify. It also sits before the "9127777777" send attempt, which still has to throw because that send is governed by the window, not by whether the code was used. No production code changes.